In the simulation, a brine/ground or water heat pump always runs at the fixed norm source temperature of its type. That holds even when the project's energy system already has a heat source stored for it, either a constant source temperature or a bound source profile (profile or CSV). The configuration view can now save these values, so the simulation should use them. A saved constant temperature should apply to every hour, and a bound annual profile should apply hour by hour. Air heat pumps keep using the outdoor temperature. Without a valid stored value, the norm point stays the fallback. Otherwise the user's source input has no effect on heat output and COP.

Today the `Arbeitspunkt` delegate takes the source temperature straight from the norm point. For Kennung 'A' it uses the hourly outdoor temperature `aussen`. For every other type it uses `normpunkt.Value.Quelle`, a single constant. The stored WQ columns of the energy system row (`WQ_Typ`, `WQ_Quelltemperatur`, `WQ_ID_Quellprofil`) are never read here. That is the cause: a configured sole or water source never reaches the characteristic curve, whether through `KennlinieInterpoliertAuswerten` or `berechne_wptherm`.

I build the source series once, before the hour loop, through a helper `Quellreihe(r, kennung)`. It returns an hourly array or null, and I call it only when `normpunkt` has a value. In the lambda I then take `quellreihe[h]` if the series exists, and otherwise fall back to the old rule. This keeps the hourly path cheap: loading the profile happens once, not once per hour. It also keeps the fallback exactly as it was. The helper returns null for Kennung 'A', so air heat pumps stay bound to the outdoor temperature, matching `WpBauartGebunden` in the view. "Konstant" fills an array of `STUNDEN_JAHR` values. "Profil" and "CSV" load `QuellprofilCtrl.Jahresprofil`. A missing temperature, a missing profile ID, or any NaN in the profile also gives null, so a partly broken profile cannot feed NaN into the curve.

The configuration side must actually write `WQ_Quelltemperatur` and `WQ_ID_Quellprofil`, and the documentation comment saying those have no column needs correcting. Tests should check the following. A Sole-Wasser heat pump gives different heat and electricity totals with a constant source, with a profile source, and with no source. The Luft-Wasser type stays bound to the outdoor temperature. The stored temperature and profile ID read back correctly.